The work-order and rental screens do not build against the business-logic class. They charge catalogue items with an extra reference id (0 from work orders). They record contract history with notes and a notify flag (false from rentals). They also ask to hand a document in a given state to the integration points listening to it. None of these call shapes exist today. The wanted outcome is that those calls compile and behave sensibly: the same price, history rows that keep the given notes, and no error from the integration hand-off.

Today the class has a five-parameter f_dbl_cobrar that prices an item from its catalogue entry. It also has a five-parameter f_str_agregarHistoricoContratos that builds a doc_documento_estadoTipoDocumento and inserts it through f_strInsertar. The work-order and rental callers pass more arguments than that. Nothing accepts a document plus state, notes, force flag, request id, user, eid and uid for integration. I also plan to make doc_documento_ot, doc_documento_alquiler and doc_documento_ordenCompra derive from doc_documento. I plan to fix the callers so they assign the configured subtype id instead of discarding it.

I add overloads rather than changing the existing signatures, because other callers probably still use the five-parameter forms. The reference id does not affect the sale price, so the new f_dbl_cobrar simply delegates. The history overload builds the row itself so it can set a_str_notas, turning a null into "" so the column is never null. The notify flag changes nothing here. For the integration hand-off, the partner services live outside this library and the synchronisation already picks documents up through doc_documento.f_dtt_documentosASincronizar. So the method sends nothing and returns "" to mean no error. It is an instance method because the callers probably hold an instance of the class; I still need to check that.

A test should pin down three things. The six-parameter charge returns the same value as the five-parameter one for any reference id. A history row written with notes stores them, and one written with null notes stores "". The integration call returns "" without touching anything.